The XML doc comments on the table-creation methods in this BLL class are broken. The summary tags are empty or missing, so the Chinese descriptions never show up in IntelliSense or generated docs, and the compiler may warn about malformed XML. I want these three comments to be well-formed summaries.

Three methods carry a description line wrapped in broken triple-slash comments: createTable_Procurement (采购立项表), CreateTableFinanced (采购资金核查转拨表) and createTable_CG (安装采购管理需要的所有表). In the first and third, the opening and closing lines hold only whitespace where the summary tags should be. CreateTableFinanced has no opening line at all, just the description and a blank closing line, so it needs a new opening tag, not just a fix to an existing one. The text is plain content with no element around it, so tooling ignores it or flags it.

The fix is to restore a proper summary element around each existing description and leave the Chinese text and the method bodies as they are. I'm not turning these into ordinary comments, because the rest of the project, such as the sibling BLL classes, uses summary elements consistently. Nothing behavioural changes. The only check is that the build produces no malformed-XML doc warnings for these methods and that the summaries appear in tooling.